The test for a new report only checks that the designer opens on the given data source without the data panel. Nobody checks that a new report can actually be saved from the designer under a name. I want coverage showing that saving writes the report file into the report folder and raises OnSave with that file's path. Saving is the point of creating a report.

Today the new-report test answers one modal window, the designer. It reads the active design panel's report and checks that DataDockPanel1 is disposed. To cover saving, the designer act has to run ReportCommand.SaveFile, and a second act has to fill in the save dialog: set the "FileName" control to "survey" and click "pb_save". I turn FolderBrowserEnabled off, probably so the dialog offers only the file name in the report folder. I hook OnSave to capture the name it reports. Then I assert that the name equals Root & "survey.xml" and that the file exists on disk.

The save dialog opens while the designer act is still running inside the UI helper's timer tick, and a WinForms timer does not tick again during its own tick. So the single Watch timer can never see the nested dialog. The helper needs one timer per expected window. Each timer starts the next before it runs its act, and the old ten-second check inside the tick moves to a separate watchdog timer that cancels any modal forms still open. Rethrow then stops and disposes every timer. Only the first error is kept, so a timeout does not hide the real failure.